The reader methods that handle an "extLst" child wrap the current element in a type whose name, SybevoEncoder, says nothing about its job. That type only carries a kept XML element from the parser into a model's BitVector16 flags. The type should be renamed to describe that role, and its use kept consistent across the project, so the extension-list path reads plainly.

When a reader loop meets an "extLst" child, it builds a SybevoEncoder from the current reader, fd26feb33ea3844ad8db78a766ff60b8d. It passes that object to a model method such as Announce, ShowEmailList or JobAdded. Every one of those receivers does the same thing: it calls BitVector16.ForProperty with a ref to its own flag field and the wrapper. One exception, UrlEscape, has an empty body. So the object is really the retained XML element, not an encoder, and the name misleads anyone following the extension path.

I'll rename the type to TKeptXmlElement, which matches the T-prefixed names used elsewhere in the project. A rename is cleaner than adding an alias or a wrapper around the old type, because it leaves no second name to drift. This file only changes at its three construction sites. The receiving methods in many other classes need their parameter types updated, and BitVector16.ForProperty probably needs its signature updated too; I still need to check that. Behaviour should not change. Each "extLst" branch still passes the same reader, and the default branch still calls XmlAndJson to skip the unknown child. A test should confirm that a workbook containing extLst elements still loads and keeps them.